The list view column sorter in ARManager is hard to read. Every comparison branch is full of `Type myType = ... .GetType()` assignments, along with a stray `openString` and its type. None of this feeds into the comparison, so the real logic is hard to see. The sorter should read as just the parsing and comparing it actually does. Sorting must stay exactly as it is: same ordering, same tie handling, same exceptions for bad cell text. The existing comments that describe parsing behaviour should be kept.

Each column branch in the comparer follows the same pattern. It reads `SubItems[ColumnToSort].Text` for both items, converts them with `Convert.ToDateTime`, `Convert.ToDouble` or `Convert.ToInt32`, and sets `compareResult` to -1 or 1 depending on which value is smaller or larger. Between those steps it keeps assigning `GetType()` results to `myType`, and in the "open" date branch also to `myType2` and `myType3`. That branch additionally declares `openString = "open"` only so it can take its type. Nothing reads any of these variables afterwards. They look like leftover debugging aids, probably meant for inspecting types in a debugger.

Removing them is only safe if none of them has a side effect that matters. `GetType()` on a non-null string cannot throw, and the strings come from `.Text` on a subitem. There is one spot I want to check. In the dollar amount branch, `strAmtX.GetType()` is called on the `.Text` value before `Substring(1)`. If `.Text` could ever be null, that first call would be the point where a NullReferenceException gets thrown. Without it, the exception would simply come a line later, from `Substring` or `Convert`. Either way the sort aborts, so behaviour is the same. `GetType()` on boxed `DateTime`, `double` and `int` values has no observable effect. `openString` is only used for `myType3`, and the "open" check compares against its own literal, so I need to confirm that the check does not reference `openString` before I delete it.

I am choosing deletion over alternatives the code might suggest, such as renaming the variables, turning them into `Debug.WriteLine` calls, or refactoring the repeated branches into a generic helper. Those would either keep noise or change the structure, which makes reviewing the change harder. A helper that unifies the three int branches and the date branches is a reasonable follow-up. But the branches differ in small ways: the `Substring(1)` currency strip, the `Remove`/`Substring(2)` parenthesised amount, and the "open" special case. Folding them together now would risk subtle behaviour changes. This pass removes only dead code.

The existing comments have to survive the edit intact, because they document real behaviour:
- Convert.ToDateTime depends on the current culture and throws on unparseable text.
- Equal values leave `compareResult` at 0.
- Day counts must be whole Int32 numbers, and a blank or decimal cell throws a FormatException.
- The parenthesised amount trims its first two characters and its last one.
- The "open" match is case sensitive, so "Open" falls through to Convert.ToDateTime and throws.

I will leave those edge cases as they are and not fix them here, since fixing them would change sorting results. That decision should be deliberate and separate.

Nothing outside this comparer should need to change. The variables are all local, and `Type` may now be unused in the file, though the `System` using is still needed for `Convert` and `DateTime`. After the edit I will search the file for any remaining `myType` or `openString` references, so that none is left orphaned in a branch I did not touch.

A test should pin down that ordering is unchanged for each column kind:
- Dates in the current culture.
- Dollar amounts with a leading symbol.
- Parenthesised amounts.
- Integer day counts.
- The "open" versus date mix, compared case-insensitively as text.

It should also assert that ties return 0. It should check that the existing failure cases still throw the same exception types: "Open", a blank integer cell, and a parenthesised amount shorter than three characters.